Calling `getAdvertising`, `isAvailableInterstitial()` or `isAvailableVideo()` on Advertising before it has initialised can throw, because the network maps are not created yet. Early callers should instead get "nothing there": null for the lookup and false for availability. A test should cover this.

Right now `getAdvertising` calls `m_advertisings.ContainsKey` without checking for null. Its own comment says this throws if it is called before initialisation creates the map. The parameterless `isAvailableInterstitial()` and `isAvailableVideo()` loop over `m_advertisingsInterstitial` and `m_advertisingsVideo` in the same unguarded way. I expect those loops fail the same way when the maps are still null. Callers such as UI code could plausibly ask about ads before start-up. An exception is the wrong answer for them; "no network, nothing available" is the honest one.

I'll add a null guard to each method instead of creating the maps eagerly. Eager creation would change when initialisation happens, and an empty map could look like a finished set-up. I also need to update the doc comment on `isAvailableInterstitial()` so it says "false before initialisation". In the HEYZAP test I'll query before `scene.Start()` and assert a null lookup and no availability. Then I'll keep the existing post-start assertions, so the same scene shows the methods work normally afterwards.